There is a private helper in the tree-view checkbox helper class that maps a count of checked children to a checkbox state, and it looks unused. It adds clutter and could mislead readers about how parent states are worked out. Clean it up without changing how the tree behaves.

SetCheckBoxState takes a current check count and a maximum count. It returns Unchecked when both are zero, Checked when the count is positive and equal to the maximum, Indeterminate for any other positive count, and Unchecked otherwise. The class documents its own recursive approach: it sets the box of every node below an item and returns the sum of the children's states, so the caller can total them. That suggests the parent state is derived some other way and this private method has no callers. Before removing it I still need to search the class, because a private method can only be called from inside it, to confirm nothing references it.

I am deleting it outright rather than keeping it as a documented alternative or wiring it in. Wiring it in would change behaviour, and the goal here is only cleanup. No other file needs to change. No new test is needed beyond the existing checks that parent nodes become checked, unchecked, or indeterminate as their children change, and those should still pass unchanged.